The app needs to tell which store and which hearing care professional fitted a connected hearing instrument, so consent data can be handled. The instrument model has no way to hand this out. Callers working against the instrument interface should be able to get it.

Today the hearing instrument interface exposes things like SupportedHIFeatures, LastKnownLocation, the RSSIUpdated event and setters such as SetBatteryLevel. It has nothing about who performed the fitting. The concrete instrument keeps FittingData as raw bytes, and the descriptor that builds it carries no store or professional identifiers. Consent handling, however, needs that pair in the shape of PatientConsentStorageSpace. That type lives in GN.Fitting.DeviceStorage.PatientConsentSpace, so this file needs that using.

I add a read-only method, GetPatientConsentData, to the interface. I prefer this to two loose string properties because consumers then get the storage type directly and don't have to assemble it themselves. Every implementer must change as well. The concrete instrument gets FittingStoreId and FittingHcpId and builds the space from them. The descriptor gets matching fields, and the factory copies them across. Any mocks or other implementers probably need updating too. The IDs may be null when a descriptor leaves them unset, and whether PatientConsentStorageSpace accepts null still needs a look. A test should pin down that descriptor values reach the returned consent data unchanged.